The task item's progress-bar line in the UI has a redundant cast: `taskInfo.progress` is cast to float even though `taskCfg.taskParam` is already cast, which forces float division anyway. I want that line cleaned up with no change in behaviour. The slider and the "x/y" text must stay exactly as they are.

The method that fills a task item stores `taskConfig` in `taskCfg`. It sets `sliderProgress.value` to progress divided by `taskParam`, with both operands cast to float. The existing comments depend on float division. Progress 3 with `taskParam` 10 should give 0.3, and a zero `taskParam` should give Infinity or NaN rather than throwing. One float operand is enough for C# to promote the other, so the cast on `taskInfo.progress` adds nothing. I'm dropping it and keeping the cast on `taskParam`.

I'm keeping the cast on the divisor rather than the dividend so the zero-divisor note still reads naturally. The one case that could differ is a progress type wider than float, such as long, but that would be promoted the same way in both forms. Nothing else needs to change here; the format text and the state handling stay as they are. A test should check that 3 and 10 give 0.3, that a zero divisor does not throw, and that a partial ratio is not cut to 0 by integer division.